The play scene has a separate Mission button on the canvas. The mission window should open from the bottom bar's Mission button instead. When the window closes, the bottom bar, which hid itself when the window opened, should come back. The button's highlight should stop and restart correctly.

Right now OnCloseRequest finds a BottomButtonUI with FindObjectOfType, including inactive objects, and uses null-conditionals all the way down to the HighlightSkeletonGraphic. It stops the highlight loop, lets the base close run, clears _updatedMissionIDs, then tries the loop again. That was needed because nothing guaranteed a bottom bar or a highlight existed, so every call could silently do nothing. The scene setup will now attach a HighlightSkeletonGraphic to common._bottomButtonUI._missionButton, and the mission window is only reachable through that button. So I want the chain to throw if it breaks instead of quietly skipping the highlight.

I'll also add an alias that makes clear the looked-up type is the bottom bar. The separate canvas MissionButton goes away. RequestClose has to show the bottom bar again before OnCloseRequest runs. The tests should click the bottom bar's Mission path. One test should close through Dim and check that MissionUI is inactive and the bottom bar panel is active again.